Gathering machine details fails when the machine has a Terminal Services session with no login time. This is typical of a disconnected session. Instead of showing the data, collection breaks on that session. Such sessions should still be listed under the user with their ID, client machine and connection state, and the remaining machine data should load as normal.

Two places read TsSession.SessionInfo.LoginTime.Value without checking it. The first is where a TS session with no matching WMI logon session becomes a synthetic Win32_LogonSession. The second is where the session tree node's start time is filled when WMI left it empty. LoginTime is nullable. A disconnected session can probably come back without one, and then .Value throws, which aborts building the summary. I want to fall back to DateTime.MinValue in both places with a null-coalescing operator. That is already the "unknown" value the node code checks for with timeStarted == DateTime.MinValue, so it fits better than skipping the session or inventing a time. I should check that the node text code handles MinValue without printing something odd; the new assertion expects "ID: 3 Machine: LAPTOP8 [Disconnected]" with no start time.

For the test, I add a [TS] record to the fake machine data for carol: SessionId 3, Disconnected, client LAPTOP8, and no LoginTime. The summary test then needs to assert that the users are exactly CORP\bob and CORP\carol in that order, since the old Single() call would now fail. It should also check carol's node text and keep bob's existing assertions by taking index 0.